The displacement flow diffusers (QL-WF-E, QL-WR-RO) still offer no VDI drawing. Their page has no Drawing tab, and the service form gives its client no VDI geometry for them. Other product families already provide both. Users want the diffuser's body drawn to its real size and the plinth taken into account. When a new standard size is picked in the order-code dialog, the open Drawing tab should redraw for it, for example the QL-WR-RO body at 1600 high after choosing 630x1600-2x250. Without this, planners have no geometry to export for these products.

Today the VDI code in this partial class of VDI_Part05 reads the wrong order-code parts. SX and the Satzart 160 plinth key come from eOrderCodePart.Part03_SiloMaterial. The dimension arrays vPartsIsoSiloCode and vPartsMaterial are split out of eOrderCodePart.Part02_SiloType. Those silo-named members probably do not point at where a displacement diffuser code keeps its size and plinth. The other partial of VDI_Part05 has the same problem with Sockel and Configuration. So once the generator routes this product group here, the geometry would come from the wrong fields or throw.

The diffuser's order code does expose a Size part ("500x1200-1x250", "600x1000x250-200x150") and an Accessories part that carries the plinth ("0" or "S…"). I read these through those named parts and leave the parsing as it is: text before the hyphen split on "x" for the body, text after it for the second group, and "S" stripped for the plinth. I prefer this to a separate VDI class because the rest of Part05 already handles Satzarten such as 160 and 970 in the shape these products need. The other partial makes the same switch, so both halves agree. The generator also has to send DisplacementFlowDiffuser to VDI_Part05. The module has to report that it can show a VDI graphic so the Drawing tab appears. The order-code class probably needs its plug-in name so the VDI source can be resolved.

Edge cases matter here. Size must contain a "-", or index 1 throws for every Satzart. Both QL forms have one. QL-WR-RO has only two x-fields before the hyphen, and the comment warns that too few x-fields throw in the 710.13 and 710.15 cases, so those paths still need a look for that product. Accessories "0" gives SX 0 and the key "ohne Sockel". "S160" gives 160 and "Sockel mit 160 mm", which must match a V160 option exactly. Non-numeric text after the S still throws InvalidCastException. The SX value is written through Double.ToString in the current culture, so it comes out as "98,5" where the culture uses a decimal comma.

Tests should pin the 970 casing line for each product through the service form. QL-WF-E should give QUAD 600;250;1000 and QL-WR-RO should give ZYLI 250;1200. Another test should pick 630x1600-2x250 in QL-WR-RO's size dialog while the Drawing tab is open. It should then check the new order code and the 315;1600 casing in the written VDI file. The test fixture should flush the providers' cache so each series starts on its default variant.